After clicking Play Again at the end of a game, the next game doesn't properly record its own time. Its end screen should show that game's elapsed time, and that time should be added on top of the first game's time in the saved total time played for medium.

The Play Again handler in Buttons_Clicking already resets Play.time_start to Time.timeSinceLevelLoad alongside t = 0, so the elapsed clock restarts. But Play.total_time_played and Play.calculate_time_elapsed are probably switched off once the first game ends, to stop the timer and avoid adding to the total twice. Nothing turns them back on for the replayed game. So it never computes its own elapsed time for the "Time Elapsed" text, and it never adds to PlayerPrefs "total time played medium". The fix is to set both flags to true in the same reset block where time_start is set. That keeps all the restart state in one place instead of spreading it into Play.

The test plays and ends a game, then records play.time. It clicks Play Again, waits past the transition, notes the start time, and ends a second game. It then asserts three things. First, play.time falls in a window from the real elapsed time up to 7 seconds more. Second, the TextMesh shows that time rounded to two decimals. Third, the saved medium total equals the first time plus the second.